FacilityOccurence is hard to read because it is full of casts that do nothing. There are object casts on null checks, integer casts around the exploration bit test, an upcast of the empire, a colour cast, and object casts on logging arguments. They make simple logic such as "is this facility explored" look more complicated than it is. I want the class tidied so these redundant conversions are gone and the code reads naturally. Behaviour must not change: the same facilities count as explored, the same tooltips, icons and tints are shown, and the same warnings are logged.

The class does a handful of simple things. It clears the tooltip's ClientData when the tooltip exists. It decides whether a facility is explored: the facility must carry Fortress.RevealedFacility, and the exploration bits at its world position ANDed with the empire's Bits must be greater than zero. It builds a ConstructibleTooltipData from the empire. It tints the image from an ExtendedGuiElement's Color. It logs warnings when a property or GUI element is missing. Every one of these statements wraps its operands in casts: (UnityEngine.Object) on both sides of the tooltip null check, (int) on both bit operands, (SimulationObjectWrapper) on the empire, (Color) on the element colour, and (object) on the log arguments. Nothing is wrong functionally. The noise just hides the intent, so I want to strip it.

I have to check each cast before dropping it. The null check matters most. If AgeTooltip derives from UnityEngine.Object, then `ageTooltip != null` still binds to Unity's overloaded operator, because it is inherited. A destroyed tooltip is then still treated as null, and nothing changes. I need to confirm that inheritance. For the bit test, dropping the (int) casts is neutral only if GetExplorationBits and empire.Bits already have compatible integral types and the comparison with zero keeps the same meaning. I'll check their declared types rather than assume. The empire upcast is fine unless ConstructibleTooltipData has another constructor overload that the uncast argument would bind to instead. That still needs a look. The Color cast is redundant if Color is already UnityEngine.Color or converts implicitly. The (object) casts on Diagnostics.LogWarning arguments are pointless, because the params object array converts the value to object anyway.

I'll also write the unknown-facility warning with the bare facilityUnknownName instead of the class-qualified name. It is a static member of the same class, so it resolves to the same field. I am deliberately not restructuring anything else. The odd `!(x != null)` guard and the early return that leaves the image's previous icon in place stay as they are. Changing them would change behaviour, and this should be a purely cosmetic pass.

Nothing outside this class should need to change. The project compiling cleanly is the first check, and it would also catch an ambiguous overload or a type mismatch from a removed cast. If there is coverage for the explored check, it should pin down two cases. A revealed facility whose tile bits do not overlap the empire's bits must stay unexplored. One whose bits do overlap must count as explored. The teardown path should still clear ClientData only when a tooltip is present.